The section title label in the title banner uses the Japanese MS Gothic face but asks for it with a Chinese character set. This can cause font substitution or wrong glyphs for the Japanese section titles, depending on the machine's locale. The label should request the Japanese character set so titles display consistently.

Right now `sectionLb.Font` is built as "ＭＳ ゴシック" at 15.75 points, bold, with a GDI charset byte of 134, which is GB2312 (Simplified Chinese). That face is a Japanese font, so the request is inconsistent. On a system whose default is not Japanese, GDI can pick a different face or map glyphs poorly. The fix is to pass 128, the Shift-JIS charset, and leave the face name, size, style and point unit unchanged. I could drop the charset argument and rely on the default, but then the result depends on the user's locale again. An explicit value that matches the face is what the designer would normally produce.

Other designer-generated fonts in the project probably carry the same 134 next to a Japanese face and still need a look. This is hard to cover with a meaningful unit test. At most, a test could check that `sectionLb.Font.GdiCharSet` is 128. The real check is to view the banner on a machine with a non-Japanese locale and confirm the title renders in MS Gothic.